The test in EntryTest that checks what happens when you leave a word field has the same check loop written out twice: once for the German box and once for the Catalan box. Only the text box, the article list and the sample entries differ. This repetition makes the test harder to read. It also lets the two halves drift apart when one is edited and the other is not. I want the duplication gone, with each side still checked on exactly the same inputs and expectations.

Right now LeavingAWordFieldTakesItsArticleAndGuessesTheCategory runs two loops that are almost identical. Each loop splits a pipe-separated sample and clicks BBorrar. It then puts the raw text into a text box and raises LostFocus. Last, it asserts that three things match the expected values: the stripped word, the text of the article list, and the ListBoxCategoria text. The German loop works on TextBox1 and ListBoxDE. The Catalan loop works on TextBox3 and ListBoxCA. Those two pairs and the sample arrays are the only differences.

I plan to keep the sample strings exactly as they are, moved into two named arrays, german and catalan. Then one loop body runs over tuples, each holding a text box, its article list and its samples. I could pull the body into a helper Sub that takes those three as parameters. That would work too. But the tuple keeps everything inside this single test, and VB tuple literals such as (F.TextBox1, F.ListBoxDE, german) are short enough. A side effect is that the element access reads as Item1, Item2 and Item3. That is a bit less clear than named fields, so the local names need to make the meaning obvious.

The behaviour has to stay exactly the same. BBorrar is still clicked before each sample, so no state leaks from one sample into the next. The German side still runs before the Catalan side, which keeps any order dependence unchanged. Every expectation string, including cases like pl. and empty categories, stays as it is. Nothing after the loops changes, including the part that sets ListBoxCategoria.SelectedIndex. The test should pass just as before and keep catching the same regressions.